When a channel is stored on a machine whose regional settings use a comma as the decimal separator, the values in CanShuZhi are misread or rejected. The values written into the detail rows can also come out with commas, which breaks the generated SQL. Separately, if one of the inserts in the batch fails, the channel header can end up saved without its values. Parsing and saving should give the same result whatever the Windows locale, and a failure should store nothing for that channel.

Right now each value is taken from the '*'-separated CanShuZhi string, picking the element for the channel's 1-based PaiXu. It is read with double.Parse under the current culture and written back with Shuzhi.ToString(), also under the current culture, into a literal inside a "select ... union all" fragment. The source data probably uses '.' as the decimal mark. On a German or French locale, "3.4" would either be rejected or read with the dot as a thousands separator, giving the wrong number. A value formatted as "3,4" also becomes a different literal in the SQL sent to the server. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString. I prefer that to changing the thread culture, because only this data path should be affected and the UI should keep the user's formatting.

The batch starts with "begin tran". The comment says a channel is stored with all its values or none. But in SQL Server many runtime errors abort only the failing statement, so the header insert can commit without its details. Putting "set xact_abort on" in front makes any error roll back the whole transaction, which matches the stated intent. It needs no import.

The index out of range for short rows and the empty-dt1 trimming issue are separate matters and stay as they are. A test should parse "1.2*3.4*5.6" with PaiXu 2 under a comma-decimal culture and get 3.4 and the literal '3.4'. A second test should force a failing detail insert and confirm that no BD_YW_YSTongDao row remains.